The shared enumerations file still declares a batch-result enum that nothing should rely on any more. It also imports PersianDateTime without needing it. I want both gone so the file lists only the enums still in use and does not tie itself to the PersianDateTime library.

Right now this file declares ResultBatch, whose members run from None through the various BatchInsert_ and DeleteDistinc_ entries to ErrorFunction. It also carries a using for PersianDateTime that none of its enums needs. The batch enum is probably left over from older batch-insert handling. Before I delete it I still need to search the project for any reference, including casts from int or string parsing, since the compiler will not catch those. I could mark it Obsolete instead, but that keeps dead names around for no benefit. Outright removal is cleaner.

The same cleanup applies in the sibling enum file. There I am also dropping the PersianDateTime and DateTimeSelector usings. The MessageType and ResponseType enums leave that file, and a ResponseEvent delegate that takes them goes in. That only works if those two enums are still declared somewhere else, which I need to confirm. The header comment here mentions batch results, so it deserves a look too. The build must succeed after the change. The values that remain, such as Exception = 100, Success = 200 and the UserTypes codes, must keep their numbers, and a test should pin those down.